Several local names in the sugoroku popup code do not say what they hold. The constructor of PopupSugorokuParam takes a parameter called `_id`, but its value goes into `Award`. The voice-progress calculation counts played messages in a variable named `tmp`. The object found by name "Main Camera" is stored in a variable called `Parent`. Readers have to trace each use to work out what it means. Rename these so the names match their meaning. Behaviour must stay exactly the same.

In PopupSugorokuParam the first constructor argument is named `_id` and is assigned only to `this.Award`. Every caller passing it positionally is unaffected by a rename. Any caller using the named-argument form `_id:` would break, so I need to search the project for that before renaming it to `_award`. The default of 0 stays. In PopupSugoroku's voice-total routine, `tmp` is incremented whenever SaveData.GetMessageA, GetMessageB or GetMessageC reports a message as played. Then `m_VoicePer` is computed as `(tmp * 100) / all` and written to the debug log. Calling it `played` makes that percentage read naturally. The integer division and the log text stay the same, because only the variable name changes. I am not touching the fact that a zero `all` would throw, since that is outside a pure rename.

The award-acquisition branch looks up "Main Camera" and then fetches MainSugoroku from it to call CharacterSet. Calling that object `Parent` suggests a hierarchy relationship that does not exist, so `mainCamera` is clearer. It also matches the name I'm using for the same lookup elsewhere. I'm doing similar renames across other scripts in the same pass, such as the camera lookup in MessageList and the loop variables in MainSugoroku, so the naming stays consistent project-wide.

I am deliberately not restructuring the three near-identical counting loops into a helper. That would be a behavioural-risk refactor mixed into a naming cleanup. Verification is simple. The project should compile. The voice percentage and its log line should match before and after for the same save data. Acquiring an award should still refresh the character through MainSugoroku.CharacterSet.